Two formatting helpers misbehave. Under cultures such as German, an IEC array of floating values comes out as "[1,5,2]", so the decimal comma is indistinguishable from the element separator. Separately, decoding an encoded international station name whose last four characters look like hex digits (e.g. "gerät-beef") does not give back the original name. Both should round-trip reliably.

CreateIECArray builds the bracketed list with AppendFormat("{0}", data[i]), which uses the current thread culture. In de-DE, 1.5 becomes "1,5" and the output is ambiguous. Passing CultureInfo.InvariantCulture to that call always yields a decimal point. Switching the separator instead would break consumers that expect commas. The CIP parameter editor has a similar array formatter and needs the same invariant-culture fix. The test should set the thread culture to de-DE, expect "[1.5,2]", and restore the culture in a finally block.

In the station-name decoder, the branch for names that end in what looks like a CRC recomputes the CRC over the name without its last four characters. When that check fails, execution leaves the branch and the raw input, still in its encoded form, is returned. The right result there is stationNameDecoded, the output of the IDN step, so I return it at the end of that branch. The path where the CRC matches stays as it is. The test should check that EncodeStationname followed by DecodeStationname gives back "gerät-beef".